Exporting to a BIAR XML file has two problems. First, a custom numeric property such as a rate of 1.5 is written in the current thread's culture. On a German machine it comes out as "1,5", and importing it again does not give back the number. Second, a property flagged as encrypted is held decrypted in memory, and it goes into the XML as readable text. Exports should write numbers the same way whatever the locale, so they round-trip. They should never write the plain value of an encrypted property.

When the XML writer writes a value, WriteValue calls val.ToString(). That follows Thread.CurrentThread.CurrentCulture, so a double becomes "1,5" under de-DE and the importer cannot read it back as 1.5. WriteDataProperty is worse: it appends val as it is, with no culture handling and no escaping. Neither path looks at the encrypted flag. A property stored encrypted and decrypted on load therefore goes into the file in the clear.

My fix is to format values with Convert.ToString(val, CultureInfo.InvariantCulture) in both places. I prefer that to switching the culture around the whole export, which would leak into callers and threads. In WriteDataProperty I also pass the text through ProcessString, since raw text there can break the XML. For the encrypted property, the property loop needs a branch ahead of the plain-value branch: when XMLOptions.isEncrypted(propFlags) is true, write an empty value. WriteDataProperty gets the same check on its flags. Writing nothing is better than re-encrypting, because I don't know that the importer expects ciphertext there. I'll update the summary comment on WriteDataProperty, which says the value goes out exactly as given and unescaped.

The test should add SI_RATE = 1.5 and SI_SECRET, encrypted, with flag 0x800000. Then it exports under de-DE and restores the culture in a finally block. It should check that "s3cret" is not in the file. Finally it forgets the tree, re-imports, and checks that SI_RATE comes back as exactly 1.5.